Recruitment and loot probabilities read from the XML tables come out wrong on machines whose locale uses a comma as the decimal separator. A value like "0.5" fails to parse there and the probability silently becomes 0, so scout groups, scout items and loot entries never roll. The data files use dots, and parsing should give the same result regardless of the player's regional settings.

In TGScoutsTable, both the group-level Prob attribute on SubNode and the item-level Prob on SubData go through float.TryParse with no culture argument, so they follow the current culture. The code's own comment notes that "0.5" may fail under a comma-decimal culture. Because each field is set to 0 before the call and the TryParse result is ignored, a failure leaves the probability at 0 with no error. The loot table has the same pattern in its prob readers for Char, Gold, item attributes and Spirit, so the fix covers that file too.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse call and import System.Globalization. I am not switching threads to the invariant culture globally, because that would affect UI formatting elsewhere. I am also not replacing the comma in the string, because that does not fit every culture. NumberStyles.Float keeps the sign, surrounding whitespace and exponent handling. I will update the comment so it matches the new behaviour. A test should run the parse with the current culture set to one that uses comma decimals, for example de-DE. It should assert that "0.5" gives 0.5 for both Prob levels and for the loot prob fields.